After a grid is built from Eclipse pillar data or from sparse node data, the C# side never gets told which two cells lie on either side of each internal border. Its validity flags are also left unset. Border-to-cell lookups and anything that relies on cell connectivity cannot work. Both build paths should fill this information.

The getter that returns a border's two cells reads consecutive pairs from AdjacentCellsOfBorders. Nothing fills that list after the core topology is taken over, so lookups fail or return nothing. The sparse Construction path does not call TakeoverFromCppCore at all. The C# side already has the half-border twin array and the half-border-to-cell array, so I can derive the pairs there instead of pulling another array out of the C++ core. For each half-border that has a twin (not uint.MaxValue), I keep it only when its index is below its twin's index. That counts every internal border once and skips boundary half-borders. I push the two cells in the order the accessor expects. A null twins array must give an empty list and not throw.

Both construction paths need to take over the core data and then call this. They also need to set IsValid: all true for the pillar format, and nonzero flags for the sparse input. A test should build a small grid and check the pair count and orientation.